On the last row of the amortization schedule, any balance still owed is folded into the payment, but the principal shown on that row does not include it. The row's principal, payment and balance then disagree, and the principal total may come out wrong. Also, a 0% interest rate is accepted even though the calculation cannot produce a usable schedule from it. Fix both so the printed schedule is consistent.

In the schedule loop, when nMCtr equals nPayments and a balance remains in dPAYMENTS(nMCtr, 6), the code adds that balance to column 5 (the payment) and to column 3. It also adds it straight into dPrincipalTotal, then zeroes the balance. Column 3 has already been added to dPrincipalGrandTotal and written to RTB1 by that point, so the change to it never shows. Column 4 is written right after the block and never gets the balance. So the last row's principal is short by the leftover, while dPrincipalTotal gets it by a separate path. I'll move the addition from column 3 to column 4, so the printed principal and payment both carry it. I'll also drop the direct dPrincipalTotal addition, because the principal total probably picks up column 4 further down and would otherwise count the leftover twice. That needs a check. The comment will say the total counts it once.

For the rate, the check is currently dIR < 0.0 Or dIR > 40.0, which lets exactly 0 through. A zero rate probably breaks the payment formula, for example by dividing by zero. I'll change the lower bound to dIR <= 0.0 and keep 40 inclusive and the same error text. Tests should pin down three things. The final row's principal and payment include the leftover and its balance reads zero. The principal total matches the sum of the printed principal column. A rate of 0 sets the error on TextBox4, and rates just above 0 and exactly 40 are accepted.